When the client asks the user whether to log in again, either after a server message or after a disconnect, it restarts itself for the same login, with the password passed through the new program's environment rather than its command line. That restart code is copied word for word into both branches. Any future change to how the program relaunches has to be made twice, and the two copies could drift apart. The relaunch should live in one place so both prompts behave identically. What the user sees should not change.

Each of the two "login again" branches does the same steps when the user answers Yes. It builds a ProcessStartInfo for Program.thisApplicationName with Info.Login.LoginID as the argument, turns UseShellExecute off, puts Info.Login.UnPwd into the SELVARIA_PASSWORD environment variable, and starts the process. The only differences between the branches are the message shown before the question and the title of that dialog. The relaunch itself is identical, comment included.

I'll move those four statements into one private static helper next to the other methods and call it from both branches. It can be static because it only touches Program and Info.Login, which the existing code reaches without an instance, so that probably needs no further check. I'm keeping Thread.Sleep(50) and Environment.Exit(0) at the call sites rather than inside the helper. They control the caller's own shutdown, and a helper whose job is "start a new copy" shouldn't also kill the current one. The explanatory comment about the environment moves onto the helper's summary so it isn't lost.

The detail I must keep is UseShellExecute = false. Setting EnvironmentVariables only takes effect with it off, and with it on Process.Start fails rather than passing the variable along. No other file should need to change, because the receiving side already reads the same variable name and argument. A test, or a manual check, should confirm two things on both the server-message path and the disconnect path. The new process must get the login ID as its single argument and SELVARIA_PASSWORD set to the current password. The old process must still exit after starting it.